When a C# subclass overrides a callback such as NotifyEvent or IsEventTypeEnabled on PrilaZoEventViewer and that override throws, the exception runs straight into native code. Every director callback in the SDK should handle managed exceptions the same way, so a faulty override cannot break the native caller.

Right now the private methods SwigDirectorIsEventTypeEnabled and SwigDirectorNotifyEvent cast their integer arguments to the enum types and call the virtual method directly. These methods are reached from native code through the SwigDelegate* delegates, and nothing sits between the user's override and that boundary. A throw from the override therefore unwinds into native frames, which probably crashes the process or leaves native state undefined. The same pattern appears in many other classes, including PrilaZoImage, NatModelReceiver and PrilaZoProxySettings.

I could put a try/catch in every method, but that repeats the same handling dozens of times. Instead I will add one helper on NatBSDKPINVOKE that takes a lambda. It needs a void form for the notify-style callbacks and a generic Func<T> form for the bool, int, string and IntPtr returns. The enum casts and the getCPtr(...).Handle conversions move inside the lambda, so a failure there is caught too. The open question is what a value-returning callback hands back to native after an exception. I still need to check how the helper reports the error to native and what default it returns.

Every director class has to be converted, not just this one. Tests should pin down three things:
- A throwing NotifyEvent override does not take the process down.
- The error surfaces through the helper's reporting path.
- A throwing IsEventTypeEnabled returns a defined value.